The common item base class requires every kind of item to provide reset, XML read and XML write, even though each kind handles these in its own way with its own XML shape. I want these operations to belong only to the concrete item kinds, so the base class holds just what the kinds truly share. Saving, loading and resetting must behave exactly as before.

The base class declares Init, InitWithXml and ToXml as abstract. Each concrete item overrides them with its own XML node and its own rules. One kind writes index, state flag, short address, device link, name, type, group and colour, and takes planned values only where no ETS parameter sets them. Another kind writes index, name, colour setting and coupled group. The signatures match, but the contracts do not. The base-level declaration suggests that any item can be handled the same way, which is not really true. I could make the methods virtual with empty bodies, but a silent no-op would hide a kind that never saves itself. So I remove the declarations from the base class and make each implementation a plain public method, keeping its body unchanged.

Every other subclass that still uses override on these methods will then fail to compile, so each one needs the same edit. Any caller that calls these methods through a base-typed reference will also break. I still need to find those callers and have them work with the concrete type, or with something else that fits. A round-trip test for each concrete kind should check that ToXml followed by InitWithXml gives back the same attributes, and that Init still re-applies the ETS parameters.